Windows and openings dropped onto a wall in the plan, or brought back after a 3D delete is undone, get no 2D loading box, while doors do. A window or opening should get its plan box on its wall the same way the plan's read draws it, so the 2D view matches the room's data.

Create2DRoomGObjScript.createOnWall already builds the plan box for an item on a wall. It takes the wall, its begin and end points, the product ID, the guid, a type, the flip status, the real size and the distance from start, and it moves from begin toward end by that distance. It is private to the script, so only the plan's own read path can use it. DownloadAndCreateAssect.CreateDoorWinLoadingBoxIn2D handles only doors, through CreateDoorLoadingBox, so windows and holes get no box. I could write a second box builder inside DownloadAndCreateAssect, but that would drift from how the plan read places these boxes. Reusing createOnWall keeps a single placement rule. The only change this file needs is to make the method internal.

The caller has to resolve the wall from window.wallGUID or hole.wallGUID and return early when the wall or either endpoint is null. It passes type 1 for a window and type 2 for a hole. A test should drop a window on a wall, check that its box sits distanceFromStart along the wall, and repeat this after undoing a 3D delete.